The config table adapter is hard to read. One private field sits stranded between two properties instead of with the other fields. The "@id" key parameter is added to the update and delete commands by two copied lines that must be kept in step by hand. Tidy both without changing how the adapter behaves.

The adapter keeps its state in private fields: `conexion`, `adaptador`, and `cadenaUsada`. But `cadenaUsada` is declared after the connection property, apart from the others, so it is easy to miss when reading what the class holds. `cadenaUsada` is probably compared against the current connection string inside that getter, but that still needs a look. I'll move it up next to `conexion`. Moving a field declaration changes nothing at runtime.

In the `Adapter` getter, each command already gets its column parameters in a `For Each` loop. The `@id` parameter, using `SourceVersion` `Original`, is then added to `UpdateCommand` and `DeleteCommand` by two identical statements. Looping over those two commands, in the same style as the column loop, removes the copy and keeps them from drifting apart. The insert command must not get `@id`, so the loop covers only update and delete. Each command should still end up with exactly one `@id` parameter bound to the original `id`. A test should check this and check that updating and deleting a config row still hit the right row.